The goods view dialog (dlgGoodsView) is hard to maintain because most of its controls and its load flag have meaningless names such as F2SxiR2T2, bTOLM6SkH, kThbvIZVJ9, l4OZ7o0Ml and aov. Reading a handler like the stock adjustment or export click means tracing each field back to the designer to learn what it is. I want these fields to carry names that say what they are: the grid, its view, the period and date filters, the filter checkboxes, the context menu and the "loaded" flag. The dialog must behave exactly as it does now.

The dialog is a partial class spread over several files: the designer part that declares and builds the controls, the load/refresh part, the period-selection part, and the event handlers I'm working in. Every one of them uses the same opaque fields. In the handlers, the goods-flow, sales-detail and adjust-stock actions read the focused row from F2SxiR2T2. The sales-detail action takes its date range from l4OZ7o0Ml and aov and checks kThbvIZVJ9.Text for an empty period. The highlight and library-alarm checkboxes are i1PbLMypEC and yJab5JfrsM. Export passes bTOLM6SkH to ExportGrid. The code is correct, but the names say nothing, so each change starts with detective work.

I can work out most meanings from how the fields are used. F2SxiR2T2 is the BandedGridView and bTOLM6SkH is the GridControl it sits in. kThbvIZVJ9 drives the period logic and is excluded from Condition_Changed together with l4OZ7o0Ml and aov, which are the from and to DateEdits. TTGbsaMSb8 is the flag set at the end of load; RefreshTheData returns early while it is false, and the period handler clears it while it sets the dates. The supplier, spec, category and unit combos follow from the InitGoodsPartInfo calls. The text edits, remaining checkboxes and menu items probably match the order in which InitAllControl and InitPopMenu build them. I need to check that order before naming those. I will leave the banded columns and the few menu items whose role I can't pin down (S4tbr781MO, gOHbxPKh8X, smyb63HDPJ) as they are, because a wrong name is worse than an unclear one.

I'm doing a real rename rather than wrapping the fields in well-named properties or adding comments. Aliases would leave two names for each control, and comments drift. Because the fields are shared across the partial files, the rename has to land in every part at once: the declarations and InitializeComponent, the load, refresh and period code, and these handlers. Otherwise the project won't build. I still need to look for anything that reaches these controls by name string, such as reflection or saved settings. GridViewSaver.Init is keyed by this.Name, so the saved layout is probably unaffected.

Nothing should change at runtime, so a test should check behaviour:
- The dialog builds and loads.
- Choosing a period still sets dteFrom and dteTo and triggers exactly one refresh.
- An empty period still makes the sales-detail range start at DateTime.MinValue.
- Adjusting stock still writes the new count into GOODS_COUNT_STOXK on the focused row.
- Toggling the library-alarm checkbox still saves the config and repaints the grid.
- Export still writes the grid to the file.